When the update check gets a signed manifest whose signature field is not valid base64, it throws an unhandled FormatException instead of refusing the update. It should report an invalid signature, exactly as it does for an undecodable manifest, so that callers have a single refusal path.

Today the check decodes `signed.ManifestBase64` inside a try block that catches FormatException and returns an `UpdateCheck` with `InvalidSignature` and "Manifeste illisible.". The `SignatureBase64` decode sits after that block, outside the catch, so a malformed signature string escapes as an exception. The intent stated in the comment is one refusal path for undecodable input, and the signature is undecodable input in the same way. The simplest fix is to decode both in the same try, declaring `sig` next to `manifestBytes`. A separate try with its own message is possible, but the existing comment asks for a single path, so I keep the same status and the same message. Verification still runs on the raw bytes before deserialization.

A test should feed a valid manifest with a garbage signature string and expect `InvalidSignature` rather than an exception. The existing bad-manifest case must still give the same result.